The JPK purchase register does not let me remove purchases. I tick a purchase and choose delete, but nothing gets removed. Purchases dated in the period the register shows, for example the start of last month, may also fail to appear. I need purchases from the chosen period to be listed and to be removable after I tick them and confirm. Otherwise wrong entries stay in the VAT purchase data.

The register loads its purchase grid, dgZakupJPK, from a query on vat_zakupu joined to dokumenty. The query returns nr_dok, data_zakupu, nazwa, netto, the PZ number and pid, but no selection column, so there is nothing for the user to tick. Usun probably reads the ticked rows from a column named checkbox, so I'll add a constant 0 AS checkbox column to the query and leave the rest of it alone. The bs binding source wraps the same table, so the supplier filter should keep working. The date bounds come from tbOd.Value and tbDo.Value formatted directly, which likely includes a time part. I'll pass ToShortDateString() instead, so a purchase dated exactly on the lower bound is still matched.

The current test only checks that a row reaches vat_zakupu, so I'll rewrite it to go through the UI. It saves a purchase dated the first of the previous month, which is probably the range Start(false) selects, and puts a RejestrJPK on a form. It reads dgZakupJPK by reflection and checks that nr_dok is FZ/2. Then it ticks row 0, calls the private Usun with App.Answer answering Yes, and asserts that both the grid and vat_zakupu are empty.